The package-signing code is very hard to follow. Every framework call goes through small helper classes whose names, such as `Holder14.Slot12` or `SignatureVerifier.xDyFumbXZS`, say nothing about what they do. To see that a line disposes a package or advances an enumerator, you have to look up the helper. I want these helpers and their members named after the operation they perform, so that reading the signing, signer-subject and relationship-walking code is direct. Behaviour must not change at all. The same helpers are used by the PDF table and file-validation code, so those callers must keep building.

This file does three things. It opens a package and checks whether it is signed. If it is, it takes the subject of the first signature's signer and cuts a piece out of it between two resource-looked-up markers. It also signs a package: it walks relationships recursively into lists of URIs and `PackageRelationshipSelector`s, embeds the certificate in the signature part, and adds a dated data object and a reference. A small helper parses inner text out of an element string. Every one of these framework calls is routed through a static class holding a delegate field and a `WARQV3stC` method that invokes it. None of those names means anything. The logic is fine. The problem is that it cannot be read.

I want to keep the indirection and only rename it. Rewriting each call site as a direct framework call would read even better. But it touches every caller in several files with a different kind of edit, and it gives up the uniform shape that makes a pure rename easy to check. So the plan is this: each holder class gets a name for the kind of operation it performs, each slot field gets a name for the member its lambda calls, and `WARQV3stC` becomes `Invoke` everywhere. Examples are `Holder02` becoming `TextIndexFinder.IndexOf`, `Holder06` becoming `Clock.Now`, and `Holder14.Slot12` becoming `ObjectAction.Dispose`.

The real risk is mapping the wrong slot, because several classes bundle unrelated members. `Holder50` serves three different URIs. `Slot1` is the relationship's source URI, `Slot2` its target URI, and `Slot3` a part's URI. Mixing these up in `AddRelationshipSelectors` would quietly resolve the wrong part or break the cycle guard. `SignatureVerifier` holds both the is-signed check and `MoveNext`, and elsewhere the file-existence and read-only checks. `QPvZV1XaRwJ611LxGdB` returns both the certificate subject's `Name` and the relationship `Id`. `Holder62` gives the signer `Subject` in one slot and the exception `Message` in another. I will name each slot from its lambda body, not from where it is used. `Holder14` also has two slots that both call `Refresh`, which need distinct names that still say the same thing. `Localizer.Runtime2.EqAGSbLr7O` and `LookupResource` are a separate concern, and I leave them as they are.

Some behaviour must survive exactly as it is. If no delimiter follows the start marker in the signer subject, the negative length makes the substring throw, and the outer catch returns an empty result. The inner-text parser skips `child + 3` characters and falls back to the rest of the string when no closing marker appears after the match. When several parts match the start-part URI, the last one visited becomes `StartPart`. Disposal in the `finally` blocks still runs only when the object is non-null. None of the arguments or their order change. Only the identifiers change.

Because the classes themselves are renamed, every other user has to move in the same step. That includes the table renderer (canvas save/restore, line width, actions, fonts, page dimensions), the file-validation checks, and any further files using these helpers. I will search the whole project for the old class and field names after the rename, so that nothing still refers to them.

Tests should show that nothing changed. For an unsigned package, the signer lookup returns an empty string. For a signed package, it returns the same subject fragment as before, and it returns empty when the closing marker is missing. The inner-text parser returns the same results with and without a closing marker, and when the opening marker is missing. Signing a package with nested relationships gives a signature that verifies, with the selectors covering each internal relationship once. Finally, the solution must compile with no references to the old names left.